The view models in cer_component.viewmodels have small readability problems. The creation timestamp goes through a redundant local-time conversion. Several locals and fields have unclear or misspelled names, such as addr2, raw_solution, m_cancalSource and m_SendReportTask. I want them cleaned up so the code reads clearly, with no change in behaviour, including the timestamp format and the address output.

In the constructor of this view model, the creation time is captured with DateTime.Now, passed through ToLocalTime, and then formatted as "yyyy-MM-dd HH:mm:ss zzz". DateTime.Now already returns local time, and ToLocalTime leaves a local-kind value unchanged. So I can format DateTime.Now directly. The zzz offset and the format string stay exactly the same. I keep the existing comment about local time with its UTC offset, because it still describes the result. In the dump-info block, addr2 holds the managed exception's address. I rename it to managedAddress to match the ManagedAddress label. The 0x{0:x16} versus 0x{0:x8} choice on Environment.Is64BitProcess stays as it is.

In EditViewModel, I fix the m_cancalSource typo, lower-case m_SendReportTask to match m_prepareDetailsTask, and rename raw_solution to solution. Every use has to move with each rename: Cancel, the Task.Run token, the SendReport cancellation callback, and the Wait calls. Nothing else in the project probably refers to these private names, but a build confirms it. A test could check that m_dateTime keeps the same format and offset, and that the managed address still pads to 16 or 8 hex digits.